The test screen helper for H7651DKA gives tests no way to check what the program leaves behind when it exits. The new tests need to read the log the program writes and the settings file it saves. They also need each test to start with no log left over from an earlier one. Closing the screen at the end of a test should also not set off the staff field's lookup. If it does, teardown behaves unlike a real F1 exit and can open dialogs nobody answers.

Today the Screen helper builds the settings with XmlLOG = "1" and sets XmlLOG_PATH to the LOG folder under the startup folder. It combines that path inline and nothing else refers to it. Log files pile up there from one test to the next. No test can read them, nor the saved 初期設定 as the program would load it. Dispose just calls Form.Close and pumps. If focus is in txt担当者 at that point, its LostFocus probably runs the staff lookup during teardown. F1 avoids this by setting gblnTanto_Cancel first.

I'll pull the path out into a shared LogFolder so the settings and the tests point at the same place. Once psb共通終了 has written the settings, I'll delete that folder if it exists. That way each test sees only its own log lines. LogLines reads every file in the folder and joins the lines, because the tests shouldn't depend on how the log files are named. Settings opens a fresh clsCommDB on Folder, asserts that pfc共通開始 succeeds and returns Xml初期設定. This reads the saved file the way the program does, not the in-memory copy. In Dispose I'll set gblnTanto_Cancel = True before closing, which matches what F1 does.

Edge cases: LogLines will throw if the folder was never created, for example when logging is switched off. A test must only call it after the program should have logged. The tests to rely on are these. F1 logs a line ending in ",H7651DKA,終了" and keeps 担当者 and the CSV path. Turning logging off through Shift+F5 leaves no 終了 line. A failed database connection logs its message. Clicking F1 while in the staff field ends without a lookup.